When I type the first character into a settings text field, or edit it back to the saved value, the Set button flickers in or out partway through a GUI event. Unity's layout then raises control-count mismatch errors and the row can draw wrongly. The button should appear and disappear cleanly, without those errors.

Right now the row decides whether to draw the Set button from `changed`, which compares `buf` to `raw` after `FefImgui.TextField` has already run. During a keyboard event the text field updates `buf` in that same event. So the first keystroke makes `changed` true after the Layout pass has already counted the row's controls without the button. GUILayout then finds a control it never laid out. Editing the text back to `raw` causes the opposite mismatch. Both the button and `FefPadGui.Layout()` are inside that condition, so both are affected.

I'll record the state before the text field runs, as `shown = buf != raw`, and gate the button on that. That way Layout and the following events in a frame draw the same set of controls. The cost is that the button appears or disappears one event later, which is fine. Pressing Set still applies the current `buf`, so a keystroke in the same frame is not lost. I'll keep `changed` computed as before, since code further down may still use it. That needs a quick look. A test should type into an empty-diff field and then revert it, and check that no GUILayout mismatch errors appear and that Set shows up only once the text differs.